In both test forms, Ensayo and Ensayo_por_ciclos, the field behind textBox2 is named `frecuenciaMuestreo` (sampling frequency). It actually holds the sampling period in milliseconds, so the name misleads readers about its units. Rename it so the code says what the value is. The tests that look the field up by name must still pass.

In Ensayo and Ensayo_por_ciclos, `frecuenciaMuestreo` starts from `Inicio.periodo_muestreo`. It is checked against the 200 ms minimum, used directly as `tReloj.Interval`, and divided by 1000.0 to get `periodo_en_segundos`. So it is a period in milliseconds, not a frequency, and the comment in Ensayo ("cada cuanta frecuencia") repeats the mix-up. I'm renaming the field to `periodoMuestreo` in both forms and fixing the related comments. Behaviour stays as it is, including the < 1 rejection, the reset to `Inicio.periodo_muestreo`, and the handler name `frecuencia_muestreo_modificada`.

The theory test finds private fields by their string name through reflection, so the rename does not break the build. The test would only fail at runtime. I therefore have to update both `textBox2` InlineData rows, for Ensayo and Ensayo_por_ciclos, to "periodoMuestreo". The test should keep checking that invalid input ("0", "-5") restores the default "1000" under the new field name.